Several UI test fixtures each repeat the same setup: load the main form, then wait until the pallet ID box is enabled, which means the reader has connected. When that wait fails, the assertion says nothing useful. I want one shared setup step, so the tests stay consistent and a failure clearly says the reader never connected.

Right now PrintTests calls Ui.LoadMainForm and then asserts Ui.WaitFor on Main.txtPortalPalletId.Enabled before it enters a pallet. HostTests does the same thing inline. PalletLoadTests has a private LoadedForm helper and OptionsTests has a private Main helper, and both wrap that same pair of calls. None of these asserts carries a message, so when the wait times out the test reports a bare "expected True" with no hint that the reader never connected.

I will put one shared function on the Ui class that loads the form, asserts the wait with the message "the reader connects", and returns the form. Then I remove the private helpers and the inline copies and call the shared function from every fixture. The Ui class already holds EnterPallet and Click, so the helper fits there better than in a base fixture class. The tests' behaviour does not change. Only the failure message changes. Other fixtures may still repeat this pattern and should be checked.